The Dijkstra shortest-path edge-marking engine wrapper, like several binarization engine wrappers, leaves its managed field wrappers unset after it binds to the native engine. intensityMode, axisSelection, inGrayImage, inMaskImage and the outBinaryImage output therefore cannot be used from .NET. Each of these engines should expose working, native-backed inputs and outputs as soon as it is created.

I think each engine's constructor binds the native handle and then calls only the base InitializeManagedFields. That initialises the inherited state and leaves this class's own backing fields, m_intensityMode, m_axisSelection, m_inGrayImage, m_inMaskImage and m_outBinaryImage, without values. For SoDijkstraShortestPathProcessing2d I will add a class-level InitializeManagedFields that hides the base one with `new`. It attaches each input field to its native counterpart through SoFieldContainer_addField using the field's name, with CreateFromInstance. It builds outBinaryImage as an SoImageVizEngineOutput and then chains to the base so the inherited fields are still set up. I am using `new` rather than an override, which probably means the base method is not virtual.

Because the method hides and does not override, the constructor has to call the unqualified InitializeManagedFields rather than base.InitializeManagedFields. Otherwise the new method never runs. I still need to check that this engine's constructor makes that call, the same way the top-hat engine does. The thresholding, hysteresis-style measure, top-hat and auto-threshold engines need the same treatment. A test should construct each engine and check that every wrapper is non-null, and that each one reads and writes the value of the native field of the same name.